The system list misbehaves in a few ways. After the grid reloads, the delete button stays enabled even though nothing is selected yet. If fetching the system classes from the cloud fails, the app still treats the list as loaded and never tries again. Editing a row that has no matching cloud entry goes ahead instead of stopping.

When the grid is refilled, the code drops the SelectionChanged handler, clears the DataSource and disables btn_edit_system. btn_del_system keeps whatever state it had, so it can act on a row that no longer exists. It should be disabled here too, the same way as the edit button. The system-class loader sets BoolFlags.IsSystemClassLoaded to true and returns true even when AxWeb.GetWebNameListEntityByUrl gives back null. Because of that, later callers skip the fetch and use a null App.WebSystemClassList. I want the flag and the return value to both depend on whether the list is non-null, so a failed fetch gets retried. This matches the dialog's own loader.

The edit handler's guard only returns when existsSystemData is found and me is not 1. A row with no matching entry in App.WebSystemList.data falls through, and the code after it probably uses that null entry. The guard should stop when the entry is missing or not owned. Tests should cover both: an edit on a row the user does not own does nothing, and a failed class fetch leaves the flag false.